The gear screen's upgrade path is barely covered by tests. Nothing checks, item by item, that choosing the top level prices the upgrade correctly, previews a real improvement, and then charges exactly that price when bought. This should hold for every upgradable item the screen offers, including the Bat and Soldier once they are bought. Other test classes also need to open the gear screen, pick a tray item and confirm a purchase the way a player does, so those menu steps should be reusable rather than copied. The goal is to catch wrong prices or misleading stat previews before players hit them.

In MenuTests, the helpers Confirm, OpenGear and TapTray are private statics. OpenGear taps PlayButton on the survival game mode panel, runs 45 frames and returns the UIScreen_Survival. TapTray looks for a UISurvivalItemPanel with the requested EEquipmentSlot, but only under gear.Tray.GridTray. Existing upgrade tests call Inv.UpgradeItem directly with a price and level. That checks the inventory, not what the screen shows or charges.

I want one theory, EveryUpgradeCostsAndImprovesTheItem, with a row for each upgradable item: primary, special, melee, skin and accessory as first offered, plus the melee and skin slots after buying the next item (the Bat and the Soldier). Each row carries the expected cost of going to Star4. The test boots, grants 300 experience and 1000 cash through UIPlayerBar, opens the gear screen and taps the tray item. When the row says to buy, it taps Info/ArrowRight, Info/Upgrade and Confirm, then waits 45 frames. After that it opens the stats view and taps Info/Stars/Star4. I use InlineData rows rather than looping over the tray inside one test, so a single bad price names its slot.

The checks follow what a player sees. UpgradeButtonCostText must read "$" plus the cost. Every active attribute's StatNext text must start with "+", and at least one must differ from "+0", so some stat gains and none drops. Then I record Cash, tap Upgrade and confirm. The item must be at level 4, and cash must fall by exactly the shown cost. Together this ties the shown price, the preview and the charge.

The shared Tap is also changing to assert that a button is active in the hierarchy and interactable before invoking it. So the granted experience and cash have to be enough for every tapped button to be live, buy rows included. If one is not, the test fails loudly instead of clicking a button a player could not reach. TapTray probably has to search all of gear.Tray rather than only GridTray, since the bought items and some slots may not sit in the grid; I should confirm that on the prefab. Searching the whole tray still takes the first panel matching the slot, so it could pick a different panel than before if several share a slot.

Finally, WorldTests needs the same menu steps to buy each power-up and accessory on the gear screen and carry it into a run. So I make Confirm, OpenGear and TapTray internal and let it call them as MenuTests.OpenGear and so on. The bodies stay the same apart from the tray scope.